Searching the level configuration (CONF_NIVEL) by text fields fails. When a caller fills in Col_Descri, Columna, Estatus or Tipo, the generated filter places the value in the SQL with no quotes around it. The query is then invalid, or compares against a column name instead of a literal, so it errors or finds nothing. Any filter given should match rows with exactly that text, including values that contain an apostrophe. Results should still come back ordered by Tablero, then Orden. The same fault shows up in other eBOOK data classes, and this search needs to behave like them once they are fixed.

Right now each text criterion is appended as something like " WHERE Col_Descri = " & sqlEscape(value) & "". The trailing empty string suggests a quote was meant to go there. As far as I can tell from how it is used elsewhere, sqlEscape only doubles embedded apostrophes and does not wrap the value. So the SQL ends up as Col_Descri = Ventas, which SQL Server reads as an identifier. A value with a space or a doubled apostrophe simply breaks the statement. The same four fields, Col_Descri, Columna, Estatus and Tipo, each have a WHERE branch for the first criterion and an AND branch for later ones, and all eight need the value wrapped in single quotes around the escaped text.

I am keeping sqlEscape as the escaping step and adding the quotes at the call sites. I am not changing sqlEscape to add quotes itself, because other callers probably depend on its current behaviour. The same call-site fix is going into CLS_CONF_DOC and CLS_HELP, and keeping all of them alike avoids double quoting. The numeric criteria in the part of the method between Estatus and Tipo stay unquoted, and I should check that none of them is really a text column.

I also want to drop the block that prefixes "SELECT * FROM CONF_NIVEL " when sql is not empty. The ExecuteDatatable call that follows is documented as always ordering by Tablero, then Orden. That suggests it builds the SELECT and ORDER BY around the filter text itself, in which case the prefix would produce a doubled SELECT whenever a filter is present. Before I remove the block I need to confirm how that call composes the statement. I also need to check that an empty sql still returns every row.

A test should insert CONF_NIVEL rows and search by each text field alone and in combination, so that both the WHERE and the AND paths run. It should include a value containing an apostrophe, such as O'Brien, and a value with spaces. It should assert that only the matching rows come back, in Tablero/Orden order, and that a search with no criteria returns all rows.